The AutoReg payment notification model cannot describe a customer's pending road tax payment category. It only carries its existing fields and optional line items. We need it to hold the category details AutoReg sends, so that those notifications can be read and passed on.

Today the notification class in Application.Models.AutoRegPaymentNotification carries a nullable ServicesDetails list, which is null when there are no line items. It has nowhere to put a pending road tax category: amount, convenience fee, English and Arabic titles, payment code, VAT figures, criteria id, bank name, category item and revenue code. Other parts of the change add AutoRegRoadTaxInfo and the CollectionRevenue fields (PaymentCode, ConvenienceFees, CriteriaId, BankName). Those will probably feed these values, but I still need to check how they map.

I am adding nullable string properties straight onto the class rather than a nested type. The category fields are only set for this kind of notification and should serialize alongside the rest. Amounts stay as text because that is how the category data carries them. The names keep their mixed casing, such as Title_en, categoryItem and revenueCode, because they match the wire shape. I will document that they are optional. A test should confirm that a category payload fills each field and that an ordinary notification leaves them null.